Member points are changed in several places: manual adjustment, order sync, returns, and present redemption. Each place has its own copy of the update-and-log SQL, so the copies behave differently. Manual adjustment and redemption never touch TotalAmount, and each writer records history its own way. Points changes should go through one shared routine so balances and history stay consistent.

Today the points adjustment here does a conditional UPDATE that adds @Points only when the result stays at or above 0. It then reads the balance back and inserts a PointsHistory row, all inside Db.Tran. The sync side has its own private AddPoints. That one also bumps TotalAmount, writes history only when points is non-zero, and recomputes LevelId when amount is positive. Present redemption writes the balance directly. I'm moving AddPoints into the Member class as an internal static so all three callers share it, and deleting the sync copy. Redemption will call it too.

The shared routine has no non-negative guard, so the adjustment needs its own check. I read Points with SELECT … FOR UPDATE inside the transaction. If the current value plus prm.Points is below 0, I return null. Otherwise I call Member.AddPoints with amount 0, so TotalAmount and the level stay untouched. The row lock keeps a concurrent change from slipping in between the check and the update. A zero adjustment now writes no history row. Tests should cover a negative adjustment that hits exactly 0 and one that goes just below 0, which must fail with the existing message and leave no history.